The member-card lookup in this sales form has small readability problems that make it harder to maintain than it should be. The Enter-key check compares against a bare number 13. A string is converted to string again. The float defaults are written as casts. `_cls` computes a value it never uses, and it has a stray double semicolon. This is part of a wider cleanup of the sales screens. Behaviour must stay exactly the same.

In the key-press handler, `e.KeyChar == 13` stands for the Enter key, but only people who know the ASCII code will read it that way. Comparing against `(char)Keys.Enter` says the same thing and reads clearly. `_uistr.ToString()` is redundant, probably because `_uistr` is already a string: it is used with `.Length` and concatenated. The discount, start and `_iqk` defaults written as `(float)0.0` can be plain `0f`. In `_cls`, `_ukey` is built from `GetLong(DateTime.Now.ToString("ddHHmmss"))` and never read, so it goes. `dgva.DataSource = null; ;` loses its empty statement.

One assumption needs checking: that `GetLong` has no side effect, since removing its call should not change anything. I am keeping the scope to cosmetic edits. I am not restructuring the empty catch blocks or the `#`-split parsing, because that would change behaviour and belongs in its own effort. The sibling sales forms get similar renames and dead-variable removals in the same pass. A quick manual check should confirm three things. Pressing Enter with more than two characters still looks up the card. `ui_key.Tag` still holds the card string. Clearing the form still resets the labels and the grid.